Importing a case package only checks the uploaded file's name before extraction, so a renamed non-zip file gets saved and then fails somewhere deeper in extraction with an unclear error. Separately, exporting a case whose id does not exist breaks instead of being reported cleanly. Both should fail early, with the expected business error.

Today GetPathsForImport calls ValidateZipFile on tempFile.FileName before SaveFile runs. That checks only the name the client sent, not what the bytes are. If I move validation after the save and the existence check, and pass it fullTempFileName, the file that OpenAndExtractZip is about to open is the one being checked. I still need to look at whether ValidateZipFile actually inspects the file or only its extension. If it only checks the extension, passing the saved path helps only if SaveFile keeps the extension, so that needs a look too. I validate before extraction rather than catching errors from OpenAndExtractZip, because that gives one clear failure point.

In the export path, simCaseRepo.GetByKey can return null for an unknown SimulationCaseId. The code then builds objects and connections from it. I return (null, null) right after the lookup. The caller, ExportSimulationCase, probably reports that as a missing case, which I should confirm. Tests should cover an export of a real case, an import package that round-trips, and an unknown case id on export.